The UI tests drive Form1 by calling event handlers by name, such as "button109_Click" or "tabControl1_SelectedIndexChanged". They never check that the control is on the selected tab page, visible or enabled. A test can pass for a button a user could never reach. Tests should act as a user does: reach the control through its tab pages, and fail when it is hidden or disabled.

Today the cup final-table test sets tabControl1's SelectedIndex to 7. Because the form is never shown, no SelectedIndexChanged fires, so the test calls the handler itself. It then sets a list item's Selected directly, after asserting the list has a handle, and calls "listView23_Click". Later it calls "button109_Click" and "button110_Click". None of this proves the controls are reachable. I'm replacing the shared Click helper with one that takes a control or menu item name. A ToolStripItem must be enabled and is clicked with PerformClick. Any other control is first revealed: each TabPage on its parent chain is selected, after asserting that its TabControl has a window, since only then is SelectedIndexChanged raised. The control must then be seen and enabled, and finally its OnClick runs. Visibility can't use Control.Visible, which stays false while the form is unshown, so I read the is_visible field and treat an unselected tab page as hidden.

In this test, revealing "listView23" replaces the hardcoded index 7 and the manual handler call. A new Pick helper clicks row 1, and the buttons are clicked by name. The other test files need the same renaming, and a local Pick duplicate is dropped. The test should still pin down the rows before and after the edit, the CupTabell update, and the printed page.